The axis system builder (Hi_CreateAxisSystem) needs to handle a straight axis that crosses an arc axis at two points. The existing test covers only a quarter arc cut once by a line that starts at the arc's centre, so a line passing through an arc twice is never checked. In that case the arc should be split into three arcs and the line into three segments, with every crossing recorded as a point. Curved grids in real models often meet straight gridlines this way, so both crossings must be correct.

Today the arc test builds a quarter arc from (1000,0) to (0,1000) around the origin and a line from the origin to (2000,2000). That line meets the arc once, at 45°, and starts exactly on the centre joint. The expected 5 points, 2 arc pieces and a piece length of 1000·π/4 only prove the single-crossing split. The centre coinciding with a line endpoint also hides any separate handling of the centre joint. I need to check how the intersection and splitting code in GetCurvePt behaves when a line crosses an arc more than once, and probably make it collect, sort and split at all crossings rather than one.

For the new scenario I use a half circle of radius 1000 from (1000,0) to (-1000,0) and a horizontal line at y=500 from x=-2000 to 2000. The line hits the circle at x=±√(1000²−500²), which is 30° and 150°. So the arc should split into three arcs, the middle one 1000·2π/3 long, and the line into three segments, the middle one 1000·√3 long. The expected points are then two arc ends, two line ends, two crossings and the centre joint, which is 7. The centre is found through the axis whose Jt1ID is negative, as before.

The test should pin down the point count, the arc and non-arc counts (three each), and the two characteristic middle lengths, with a tolerance of 1. It should not depend on the order of the output curves, so I use Contains checks. I compare the centre as an (X, Y) tuple of floats so both coordinates are checked in one assertion. Edge cases still worth a thought are a line tangent to the arc and crossings that fall outside the arc's sweep.